The image-writing code reads the "ignore image opacity" setting through a member with an unclear name, `n5548`. That makes it hard to see what the palette, alpha-channel and JPEG decisions depend on. These checks should refer to the setting by a readable name, `IgnoreImageOpacity`, with no change to output.

Right now three places consult `writer.Options.n5548`. When it is false, a bitmap with palette entries goes through the palette path, which builds a palette colour space and index table. An alpha pixel format goes through the path that pulls alpha with a reader from `alphaReaders` and packs a mask. When it is true, both branches are skipped, and in the image emission code `useJpeg` is forced to true regardless of what `n5555` decided. So the flag means "drop transparency and treat the image as plain colour". The name hides that.

I'm only switching these references to `IgnoreImageOpacity`; the conditions and their negations stay exactly as they are. Before doing this I still need to confirm that the options type exposes `IgnoreImageOpacity` and that it carries the same value `n5548` did. I also need to check for any remaining uses of `n5548`, probably elsewhere in this file, so the code still builds. A test should pin down two cases. With the option on, paletted and alpha bitmaps produce no mask and are written as JPEG. With it off, output is unchanged.